The "modify network" action only works safely because the aids panel re-checks the three IPv4 boxes itself. The IPv4 box should guarantee a well-formed four-part address on its own, so that every user of it gets the same behaviour without repeating the check.

Right now BtnNetworkModify_Click loops over CIPNewIP, CIPNewMask and CIPNewGateway. It splits each Text on dots and counts the parts that pass IsNumeric. If any box does not give exactly four, the handler quietly exits. The test matches this. It assigns "10.0.2" and only asserts that the text is no longer that string. Then it empties TxtIP3, clicks and expects no responses. So the rule lives in one consumer instead of in the control, and any other form that uses CtlIPv4Box would have to copy it.

I want the box to own the rule. Assigning a malformed address should leave the previous value alone. An emptied field should read back as 0, so Text is always four numbers. With that in place the loop in the handler can go, and its summary comment should say the boxes refuse bad input themselves. The CtlIPv4Box side still needs a careful look to make sure it really behaves this way.

The test should pin down three things. After the gateway is set to "10.0.2.1", assigning "10.0.2" keeps "10.0.2.1". Clearing TxtIP3 gives "10.0.2.0". A valid address still produces exactly one response when the button is clicked.